The rank list row no longer compiles. It still reads the rank, player name and face-image fields under their old names, and it still loads face textures through the old `MainController` entry point. The shared rank and face data classes, and the controller, now expose these under different names, so every screen that uses this row is broken. The row needs to read the current members while behaving exactly as before: unranked shows "-", ranks 1 to 3 show badges, higher ranks show localized text, and the name and profile face look unchanged.

The rank item's fill method branches on `data.nLank`. Zero hides the texture and shows "-". Values below 4 pick the 1st, 2nd or 3rd badge path under Images/UI/New. Anything else formats the localized "rank {0}" string. The name comes from `data.strName`. The face material is a copy of NGUI_MAT_Face01, fed from `face.cFaceImage`, `face.cAlphaImage` and `face.nAlphaIndex` through `MainController.Instance.LoadFaceImages`. The data types and controller were reworked elsewhere. Rank is now `nRank`, the name is `m_Name`, and the face record uses `m_strFaceImage`, `m_strAlphaImage` and `m_nAlphaIndex`. Resource loading such as `LoadFaceImages`, `LoadTrigger` and `LoadMount` is reached through `MainController.dataMgr`.

This is a pure rename, so I will not touch the logic. Every comparison keeps its literal: `== 0`, `< 4`, `== 1/2/3`. The paths and the format string stay the same. I could add a compatibility shim such as an `nLank` alias property on the data class, but the other callers are already being moved to the new names: the friend item, the gameplay scene and the PvP wait loading. Keeping a shim for one file would just leave two spellings around. The negative-point and win clamping and the material copy-per-row behaviour stay as they are. One thing still needs checking: whether `LoadFaceImages` on `dataMgr` has the same signature and null behaviour as the old instance method. If it can return null, the material would simply get no texture, the same as before.

I also need to search the project for any remaining `nLank`, `strName` on rank data, `cFaceImage` and `MainController.Instance.LoadFaceImages` uses, because those would keep the build broken. For testing, the key cases are rank 0, 1, 2, 3 and 4. They should pin the dash, the three badge paths and the localized label. A name assertion and a face material check should confirm that the textures and the alpha index come from the renamed fields.